Code that clones prefabs with `GameObject.Instantiate` still wraps the result in `as GameObject` or `(GameObject)` casts, even when the prefab is already typed as `GameObject`. These casts are noise and trigger redundant-cast warnings. The cloning should read cleanly everywhere, with no change in behaviour.

In `SplashCtrl`, the startup code loads the GlobalListener prefab into a `GameObject` variable, clones it, and casts the result with `as GameObject`. It does the same for `mobLink` when no "MobLink" object exists yet. Because the argument is typed `GameObject`, the compiler picks Unity's generic `Instantiate<T>(T)` overload, which already returns `GameObject`, so the cast does nothing. I'll drop it here and at the matching call sites in the dialog, MrJack, Manila, Duel and AssetBundleLoader classes, whether they use `as` or a hard cast. `mobLink`'s declared type is probably `GameObject`, but I need to check that before removing its cast, or the assignment will not compile.

Behaviour shouldn't change. If `Resources.Load(...) as GameObject` returns null, `Instantiate` fails the same way it did before. The `as` on a successful clone never produced null, so the later `.name` assignments behave as before. I'm not writing a unit test. What matters is that the project compiles and that startup still creates exactly one GlobalListener and one MobLink with those names.